Opening the tree form from a cross run fails when the cross run dropped no variables. In that case there is no XDEL.txt in the cross output folder, and the form cannot open. It should open normally with the dropped-variables box (dropx) left empty.

Right now the code builds path2 from the root folder, "cross", and obrazo_cross_outcross. It then opens XDEL.txt there with a StreamReader without checking first. The intent is that SAS writes that file only when the cross run dropped a variable. So a clean run leaves no file, and the StreamReader throws before the form finishes setting up. I'll wrap the read in a File.Exists check and default line to an empty string. That is the same guard this project already uses for data.txt elsewhere. The existing dropx logic then stays as it is: when dropx.Text is empty, it takes line with "\r\n" stripped, which yields "" when no file exists.

A try/catch around the read would also work, but it would hide real read errors. The existence check states the actual condition. For the test, the cross-to-tree test should run twice. Once with XDEL.txt holding "x2", expecting dropx to read "x2". Once with no file written, expecting dropx to be empty and the tree form still to open.